The subdocument type enumeration has collected several names for the same thing. The RSV main data record alone is reached through three spellings across the SQL Server, PostgreSQL and legacy query code, and other names carry schema-version suffixes that say nothing about what the record is. The enumeration is moving to one naming scheme based on report kind and year. The query layer should use that scheme throughout, with every query still matching the same stored subdocument rows, so the code base compiles and reads consistently and nobody has to guess which alias is correct.

In this WcfQueries class, several year-specific query helpers pick out their subdocuments by casting a member of PfrSubDocType to int. The value is then either concatenated into SQL through StableToString or passed as the @SubDocType parameter. The 2-NDFL maximum-number query uses Ndfl2015DataRecord_v17. The 6-NDFL sheet-number arrays use Ndfl2021DataRecord_v1, Ndfl2022DataRecord_v1 and Ndfl2024DataRecord_v1_3. The RSV lookups, counts and SrcSubDocType assignments for 2017 use Rsv2017DataRecord_v6. The Rsv_Common_2020_2023 delegations for 2020, 2022, 2023, 2025 and 2026 each pass their own versioned member.

The problem is naming, not behaviour. The PostgreSQL queries use Rsv2017_MainSheet and the older SQL Server code uses Type_rsv_main for what is evidently the same RSV 2017 record. The NDFL members do not say whether they belong to 2-NDFL or 6-NDFL. Suffixes such as _v1_8 or _v1_3 tie the identifier to a schema version that is incidental to the query. The enumeration is being consolidated to names like RsvData2017, RsvData2020 through RsvData2026, Ndfl2Data2015 and Ndfl6Data2021/2022/2024. This file has to follow, or it will not build once the old members go away.

I want a pure rename. I could leave obsolete aliases in the enum that point at the new values. That would keep this file compiling untouched, but it would preserve the ambiguity the cleanup is meant to remove, and it would let new code keep picking whichever spelling it saw last. I also will not fold the per-year RSV wrappers into one parameterised method. The change stays one-for-one: each call site gets the new member for the same report and year, and nothing about the SQL, the correction-type filters or the method signatures moves.

The real risk is numeric. Every use here ends up as an integer compared with SUBDOC_TYPE in B2N_PFR_SUBDOC, so the new member must carry the same value the old one did. If Ndfl2Data2015 or RsvData2017 had a different underlying value, nothing would fail at compile time. The queries would quietly return zero maxima, empty tables or no source subdocument. I still need to check the enum definition and confirm each mapping value by value. That matters most for the cases where several old names collapse onto one new name. Type_ndfl2_1_2016_ForDocument_p1 in the legacy code now maps to Ndfl2Data2015 too, so I need to confirm those were really the same value and not two distinct record kinds.

Other places have to change in step: the PostgreSQL query class, the legacy DeleteMe queries and their doc comments, the subdoc content reader that now falls back to None instead of Unknown, and the tests that use SzvMHeader in place of SzvMSpVyp. A search for every removed member name across the solution should come back empty before I finish. That search should include string or XML references, not only C# identifiers.

A test should pin the integer value of each new member to the value of the name it replaces. That catches any accidental renumbering. Beyond that, one representative query per family run against fixture data would confirm the same rows still match. I would pick the NDFL maximum sheet number, the RSV 2017 preceding-subdoc lookup and one Rsv_Common_2020_2023 delegation.